When guild leadership is transferred, the wrong member can end up demoted. The old leader should drop to state 2 wherever they sit in the member list. Also, the kick and transfer buttons sometimes stay hidden after a refresh. Both should be visible again before per-member rules apply.

In the transfer handler, the code sets the chosen member's state to 0. It then unconditionally sets `_manager_memberdata[0].state = 2`. The comment says this relies on SortMember putting the leader at index 0. That assumption breaks if the list has not been re-sorted, or if the new leader is itself at index 0. In that second case the code would immediately demote the person just promoted. Instead of trusting the position, I'll loop over the list. Every entry other than `num` whose state converts to 0 via `Convert.ToInt32` becomes 2. That covers any stale ordering. It also handles the unlikely case of more than one entry holding state 0.

Separately, the kick and creator buttons are probably hidden by later per-member logic and never re-shown. So I'll call `SetActiveSafe(true)` on both right after clearing the kick listener, which lets the state-0 checks below hide them again as needed.

A test should transfer leadership to a member at index 0 and to one at another index. In both cases, only the previous leader should end up with state 2.